The installer container's public check for whether the installation list is empty is misspelled ("Emtpy"), in both its name and its doc comment. Anyone calling it has to repeat the typo. In the version-comparison code, the local variable that holds the current application version is named as if it held the updater's version. That misleads readers of the upgrade, downgrade and skip logic and of its log messages. I want the method name and its documentation spelled correctly, and the variable named for what it actually holds. The behaviour and the log text should not change.

Today `IsInstallationListEmtpy()` just returns the negation of `installerList.InstallerListFileExists()`, and its doc comment carries the same misspelling. Further down, the install decision calls `Utilities.GetApplicationVersion(out currentUpdaterVersion)`. It builds `oldVersion` from that value and compares it against the pack header's `ContentVersion`. It then logs one of three messages: an update, a forced downgrade, or a refusal that points at Force.txt. The value comes from the application-version helper, so calling it an updater version is simply wrong. Someone reading the log-building code could easily think the updater's own version is being compared.

The fix is a pure rename. The method becomes `IsInstallationListEmpty` and the comment reads "empty". The local becomes `currentAppVersion` everywhere it is used: the `out` argument, the four component reads when building `oldVersion`, and the three log statements. The message strings stay exactly as they are, so the log output does not change. I could keep the misspelled method as an obsolete forwarder for compatibility. However, the method belongs to this update namespace and I know of a caller in the installation flow, the check that logs "Installation finished. Reboot Roboter". Updating the callers directly is cleaner than carrying a dead alias. I still need to search the whole project, including any tests, for other references to the old name, because anything I miss will stop compiling.

While I'm cleaning up names, the manifest property getters use a constant called `versionPattern` whose value is the group name "Firmware". I'm renaming it to `Group` to match what `GetAttribute` takes. The attribute lookups themselves are unchanged.

Since nothing changes at runtime, a test should pin down that the renamed method still returns true exactly when the installer list file is absent, and false when it exists. It's also worth checking that the three log branches still produce the same text for a given current and pack version, so the variable rename cannot have altered any message.